The row-view classes (K260, K097, STAF, LAND and others) mark each column property with a DisplayName attribute that is written as a partly qualified name starting at ComponentModel. That name only works if the compiler happens to resolve ComponentModel to System.ComponentModel. Whether it does depends on the surrounding namespace and the project's imports. A type or namespace elsewhere called ComponentModel would break the build, or point the attribute somewhere else. These attributes should always resolve to the framework's DisplayNameAttribute, and grids and property editors should keep showing the same bare column names.

Each property on the K260 row view, such as K260_ANZZEICH, K260_BEZ, K260_DATUMÄN1 and K260_WIDTHID, carries an attribute written as ComponentModel.DisplayName("..."). The string is the column name without the K260_ prefix. The doc comment says this is so bound controls show the bare table column name. The getters and setters cast _container to K260View and read or write the matching column. Those accessors are fine. My concern is only how the attribute's name gets resolved.

In VB, ComponentModel is a partly qualified name. The compiler looks it up starting in the enclosing namespace, here BaseTypes.P6.K260, and walks outward through BaseTypes.P6, BaseTypes and the root namespace. Only after that does it try project-level and file-level imports. So this name reaches System.ComponentModel only if System is imported somewhere, and only if nothing called ComponentModel sits along that path. Any namespace or type with that name in the project or a referenced assembly would shadow it, and I still need to check whether one exists. If one does, the attribute either fails to compile or binds to a different DisplayName. The code is fragile in a way that has nothing to do with the properties themselves.

The fix I want is to write the name as Global.System.ComponentModel.DisplayName. Global anchors the lookup at the root namespace, so it cannot be shadowed and no longer depends on an Imports of System. I considered two other routes. One is adding Imports System.ComponentModel and writing a bare DisplayName. That still depends on the file's imports and could clash with any other DisplayName type in scope. The other is renaming whatever might shadow ComponentModel. That reaches beyond these files and doesn't stop the problem coming back. The Global form is local to each attribute and doesn't depend on context.

The same pattern exists in the K097 and STAF row views and in LANDView's row class, so they get the same treatment. The K097 and STAF classes use four-space indentation where K260 uses two, and LANDView is a Partial class rather than inside a BaseTypes namespace block. Nothing about the fix depends on that nesting. I should also search the project for any remaining ComponentModel.-prefixed attributes, since the other views probably follow the same pattern.

Behaviour should not change. The attribute type is the same and the string arguments stay exactly as they are, including the umlaut names DATUMÄN1 to DATUMÄN3 and USERÄN1 to USERÄN3. The property names, types (Integer, String, Date or DateTime) and accessors stay as they are too. Anything that reads DisplayNameAttribute through reflection or TypeDescriptor should see identical values afterwards.

A test should reflect over the K260, K097, STAF and LAND row-view properties. It should check that each one's DisplayNameAttribute equals the property name with its table prefix stripped, with the umlaut columns included on purpose. A second check should compile a project that declares its own ComponentModel namespace next to these files and confirm the attributes still bind to System.ComponentModel.DisplayNameAttribute. That is the case the change is meant to protect against.